The container PDU header parsing loop is hard to read. Its cursor into the raw byte array is named `type`, even though it is a byte offset. The loop header carries a `type--, type++` pair that does nothing, and a comment has to explain that away. The result dictionary is named `headerDlcs`, but it holds full PDU infos keyed by header id. This is a readability cleanup. Parsing behaviour must stay exactly the same: same stop condition, first occurrence of a header id wins, unknown ids still consume their bytes, and truncated trailing PDUs are still handled.

The method walks `rawData` with an int called `type`. On each pass it calls `ReadHeaderId`, then `ReadHeaderDlc`, then `ReadRawBytes` for `headerDlc` bytes. It advances by the byte count each call reports. It adds a `PduInfo` only when the id is not already in the dictionary and `IsHeaderIdValid` accepts it. The loop runs while `type <= rawData.Length - byteLength`. The iterator clause `type--, type++` cancels itself out, so all movement already happens in the body. The names are the only problem: `type` suggests a PDU type rather than an offset, and `headerDlcs` hides that the values are whole `PduInfo` objects.

I'll rename the cursor to `index` and the dictionary to `pduInfosByHeaderId`. I'll leave the for-loop's iterator slot empty rather than switch to a while loop, which keeps the initialiser and bound together in one place. The comment no longer needs to explain the decrement/increment pair. It only needs to say that movement happens in the body and why a zero-length PDU at the end is still read. The bound stays `<=`, so a header ending exactly at the buffer end is still parsed.

Because `rawNextBytes.Length` is what advances the cursor, a truncated last PDU still pushes the index forward and ends the loop. I won't touch that. Both names are local, so nothing outside the method should need to change, though any other methods in the file that use the same naming pattern are probably worth a look. The existing tests should pass unchanged. If they are thin, I'd add cases for:
- a container whose last header has DLC zero and ends exactly at the buffer end
- a duplicate id, where the first one must win
- an invalid id, whose bytes must still be skipped
- a truncated final payload